The test that brings a buddy into a race checks that the friend object is active and shares the player's stock cell. It never checks that the buddy's marker on the race screen appears or shows the right character picture. That is the part players actually see, so a broken or missing portrait goes unnoticed. The test should cover it.

The test today confirms that RALNEZO.Friend.Inst is active, that its stock.cell is not null, and that the cell is the same object as PlayerStock.Inst.cell. After that it stops. I want it to go on to the race UI. It should find the single UIIngameFriendIcon under the IngameUIRoot, including inactive children, because the icon probably starts hidden. It should run the engine loop with EngineLoop.RunUntil for up to 10 until the icon turns active. Then it should compare the name of charIcon.mainTexture with the Image that RALNEZO.Content.Flyweight.Character.Extract gives for the friend's FriendAccount. Checking the texture name against the flyweight ties the assertion to the content data instead of a hard-coded string. Asserting that EngineLoop.Exceptions is empty catches loading errors that would otherwise be swallowed.

The race screen probably also loads the driver's own picture, and the fixture's fresh MyAccount may have no character. So the shared setup in the other test file needs a default Character, "Miki" at level 1, filled in when MyAccount.Inst.character is null. Without it, the UI could throw before the friend icon ever comes up.